The three device APIs (TCP3500-24S590, TLS-4-90 and TLP7000-H048) each take a baud rate and port name in `_ConnectToSerialPort`, but they ignore both. They open whatever port and speed the shared COM settings already hold. So a caller asking for a specific port connects somewhere else, or fails to connect. Each API should open exactly the port and speed it is given.

At present each `_ConnectToSerialPort` calls `COM.connect()` directly, and the `baudRate` and `portName` parameters go unused. The TLP7000 version even has a comment saying it relies on values already set, for example by SC_API.Connect. The effect is that whichever caller last wrote `COM.PortName` and `COM.BaudRate` decides what gets opened. That is the bug. My fix is to assign both parameters to the shared `COM` settings just before `connect()` in all three APIs. It is the smallest change that keeps the existing flow: serial communication is still enabled only when the port opens. I'm not adding a separate connect overload, because the parameters are already part of the method's signature and callers already pass them. I'm also dropping the stale TLP comment.

The test should pin down, for each API, that a port opens at the requested speed even when COM holds a different stale name and speed beforehand. I'll set a nonexistent path and 115200, call connect with a pty endpoint and 9600, then check `comPortIsOpen()` and that `BaudRate` is 9600. After a successful open, the call probably goes on into SerialCom, which can't start under test, so I'll swallow that with `Record.Exception`. I'll disconnect in a finally block so the next API starts with a closed port. The TLP7000 constructor needs WPF, so I'll create the object uninitialized, since connecting probably uses none of its fields.